Holding the jump key (W/up) makes the player re-trigger the jump every frame. The "falling" animation restarts each frame and the jump sound stacks up. A held key should start one jump and not retrigger until the player has landed.

The input code reads GetAxisRaw("Vertical") every frame. GetAxisRaw returns a whole -1, 0 or 1, so a held key keeps calling the jump path for as long as it is down. The lane moves already tolerate this, because they do nothing once Position matches. MoveJump does not. It unconditionally sets Jump to true, crossfades to "falling" and calls PlayOneShot(JumpClip). So every frame the key stays down, the animation restarts and another sound instance plays.

The Jump flag already marks a jump in progress, so I'll make MoveJump return early while it is true. This mirrors how the lane moves behave and keeps every caller correct. Gating the input loop on key-down instead would change feel elsewhere. Landing presumably resets Jump to false elsewhere in the class, and I should confirm that happens, or the player could never jump again. I'll also extend the comment in the input loop to mention this. A test should hold the jump input across several frames and check for exactly one sound and one crossfade. It should then check that a new jump works after landing.